The UI test fixtures each have their own helper for reading a control's private field, and the copies behave differently. The one the scan and alert tests use only looks at the field's exact runtime type. If the control it needs is declared on a base class, the lookup comes back empty and the test dies with a null reference instead of driving the dialog. I want one shared way for every fixture to read private fields. It should also find fields declared on base classes, so the scan, alert, online and tool tests all behave the same.

Right now the scan and alert tests use a generic Field<T> on ScanAlertJobsFixture. It calls GetType().GetField with NonPublic and Instance and casts the result straight to T. That reflection call never returns private fields declared on a base type. So if a dialog like the market scan properties form or the value editor inherits its controls, GetField returns null and the chained GetValue throws. The online tests have their own private static Field that works the same way. The tool tests already have a better private Field that walks BaseType until it finds the field, and returns null if no type in the chain declares it. So I have three copies of one idea, and only one of them handles inheritance.

The fix is to keep the walking version and put it in one place every fixture can reach. The best home is the shared test-support class that already holds the SQLite helpers and Pump. The fixtures probably derive from it, which is why the callers can name it through their own class, such as OnlineWindowFixture.Field or ToolJobsFixture.Field. I'll confirm that inheritance before relying on it. Then I delete the private copies in the online and tool fixtures and the generic one here. That also lets me drop the System.Reflection using in this file.

I could have kept the generic Field<T> signature and given it the base-type walk. But the tool and online fixtures already use an object result at every call site, so an object-returning helper fits all callers with the fewest edits. Here I rewrite the scan test's TabControl, ValueEditor and ScanResults reads and the alert test's ComboBox and TextBox reads as explicit casts around the shared call. The casts are a little noisier, but what each call returns stays obvious.

One behaviour differs from the old generic helper. When a field truly doesn't exist, the shared version returns null instead of throwing inside the lookup. A reference-type cast on null just gives null, so the failure moves to the next member access, such as setting SelectedIndex or Text. The NullReferenceException then lands in the test itself instead of inside the lookup. That is acceptable for tests, but a misspelled field name will be a bit less obvious. Fields found on the runtime type itself behave as before, because the walk checks that type first.

For verification, the scan test should still pick the second tab, build the "Last" versus "ma(C,10)" condition, and end up with FLT, UPA and XOV. The alert test should still set the "Last" crosses-above-9 condition, and the online and tool tests should keep passing through the shared helper. A focused check worth pinning down is a field declared only on a base class being found through a derived instance. That case is the reason to consolidate on the walking version.